When no model is checked in the Model menu, saving has no template to build from, so no save data can be produced. Today saveFile and Save As still go on and write out the file. Instead, after the error is shown, the existing file should stay intact and saveFile should report failure.

Today saveFile calls createSaveData and writes whatever comes back straight into a FileStream opened with FileMode.Create. When createSaveData returns null, for example because no model is checked and it has already shown its error, the target file is probably truncated before the null write fails. The same flow exists in the Save As handler. The fix belongs with the callers: they return early on a null result, before the stream is opened. saveFile returns false, and Save As disposes its dialog and returns. I keep the error message inside createSaveData, so the callers show nothing more.

To test this, I uncheck every item under toolStripMenuItemModel and call saveFile through reflection. The call should return false, and the file length should still equal YCE14Utility.MemoryMapSize. createSaveData opens a modal message box, which would block the test. So the shared test helper file gains a timer that sets the DialogResult on any open modal form. I add System.Linq there for the Cast and Where it uses.